The comments above the WLAN-settings handling in the PosTerminalController create and update actions say "Lan connection", but the checks only act on a WLAN connection. The comments should describe the real behaviour so readers aren't misled about when Wlan settings are kept.

In both the create and the update action, the code builds a WlanDto only when request.ConnectionType equals (int)ConnectionType.WLAN and request.Wlan is not null. Otherwise wlanSettings keeps its default of null. The comments above these blocks say the settings pass on only for a "Lan" connection and that a "Lan" request without them yields null. That contradicts the condition right below them. The update comment repeats the mistake by pointing back to the create rule. Someone reading only the comments could think LAN terminals carry Wlan settings.

The fix is to make the comments match the code, not the other way round. Wlan settings on a LAN connection would make no sense, so the condition is correct as written. I will change "Lan" to "WLAN" in both places and leave the rest of the wording alone. Behaviour does not change, so no test needs to change. If coverage is added, it should check that only a WLAN request with a Wlan payload produces settings.